Our board tests each build the board scene their own way. Several test classes carry a private copy of the same setup (text, coin and parameter managers, the game master, the talent plan), and the rival tests repeat nearly all of the walk tests' setup line for line: managers, event sheet, HUD, hints, square table. The copies have already drifted; some add a mission manager and some do not. I want one shared board setup that the rival tests build on, adding only what rivals need, so a fix to the scene setup lands once.

The rival tests' `BoardMaster` currently does everything by hand. It instantiates the off-screen arrow marker and eight other prefabs, makes the coin manager, the challenge manager, the card sheet for the rivals' gifts, the gacha manager and the event sheet with its happening ranks. It fills the character table with Hero and the two rivals' NPC rows, sets `NpcSpawnAmount` to 2, picks character 1, and sets level 1 and 100 HP. It then patches the board prefab, instantiates it, calls `BoardMoveTests.HudAndHints()` and lays a two-row square table. Most of this is the same as the walk tests' setup, which itself repeats the manager list. `BoardTests`, `BoardSquareTests` and `ShopAndGrowthTests` each have another small `BoardMaster`, and they differ on whether a `MissionDataManager` exists.

The cause is plain copy-and-adapt. Nothing is shared, so each class grew its own scene. I want layers instead. `BoardTests.BoardMaster` becomes the base: texts, parameters, missions, coins, an optional callback for extra managers, then the game master and `TalentPlanGame`. The walk setup, `WalkBoard`, builds on that with its own managers, the square material, the fog, the HUD and the hints. It takes a square table and a `data` callback. The rival tests then call `WalkBoard` with their level row and a callback. That callback makes only what rivals need: challenge, card sheet, gacha, character table, spawn amount and character choice. I pick a callback over a list of extra prefab names because the rival data is not just prefabs. It is sheets to parse and singletons to set, and those need the managers to exist first.

The order of work inside `WalkBoard` matters, and I have to check it. The callback reads `CharacterDataManager.Instance` and `GameMainParameter.Instance`, so both must exist before it runs. `NpcSpawnAmount = 2` must also land after any default of 0 that the walk setup writes, or the rivals never spawn. I also drop the rival test's own 100 HP and level-1 line, since the walk setup gives the run's character 100 HP. I need to confirm it still sets `m_Lv` to 1, and that `SetIkuseiCharacter(1)` in the callback does not reset that property afterwards.

The square table changes shape. The rival test used to give its own header plus a None row at key 0 and a Level_1 row at key 1. Now it passes only "2,Level_1,masu,false,level,0". So `WalkBoard` probably supplies the header and the None row itself. The level row's NPC column stays false, which is the point: a level square where no rival may stand. The test lays its row with `MasuType.None` and `MasuType.Level_1` by type, not by key, so the key change should not matter, but I should verify that. The board patch in the rival setup no longer adds the masu material or destroys the map-spawned player, since `WalkBoard` does both. The character pool patch stays, because it is only for rivals.

Other classes move too. `BoardSquareTests` and `ShopAndGrowthTests` delete their copies and call `BoardTests.BoardMaster()`, which now has to be `internal`. `ShopAndGrowthTests` drops its own mission manager, since the base now makes one, but it keeps the guide manager. The walk tests' two call sites switch to `WalkBoard()` with the default squares.

For tests, `RivalsSpawnAndMoveWithThePlayersTurn` must still pass unchanged in its body. Rivals must spawn, move with the player's turn, avoid the level square, and raise no exceptions. The walk and square tests must also still pass, which shows that the extra mission manager and the new call order break nothing there.